The tuning and setup code in the Vehicle class is hard to read and review. Locals carry meaningless names such as currentStep2, num, num2, array and @string. Explicit casts and hard-coded array sizes repeat what the initializers already say. A loop bound is a literal 5 rather than tied to the array it walks. I want the class tidied so that names describe what they hold and sizes follow the data. Behaviour, tuning order and saved-data compatibility must stay exactly as they are. People extending tuning or car parts should not have to decode the code first.

Several Vehicle methods work by snapshotting tuning steps, levelling tunings to a preview or maximum step, reading ratings, and restoring. GetMaxAccelerationRating stores the current steps of Engine, Mass, Transmission and Supercharger in currentStep through currentStep4. It levels each to its Iterations, calls UpdateCarRating, keeps AccelerationRating, then restores and recalculates. ResetTuningTo picks a step per State into a variable called num. Config reads saved JSON into a variable named @string. UpdateWheelsBase uses num and num2 for the x offset and the wheel side. None of these names tells a reader which tuning or quantity is involved, and with four near-identical snapshot variables, swapping two of them on restore would be easy.

My plan is a rename-only pass. The four snapshots become engineStep, massStep, transmissionStep and superchargerStep. The State-selected value becomes step, the JSON becomes savedJson, and the wheel values become wheelTransforms, xOffset and side. The collections become steps, maxSteps and allDetails. I am not changing the tuning order anywhere. GetTunningData and SetTunningData index by position, and the saved data depends on it.

I will also drop the explicit sizes, 9, 5, 3 and 12, from array initializers that list their elements. The count then comes from the list itself. I am aware this gives up one thing: the compiler currently rejects a float[12] whose initializer does not have twelve items. The CarSettings constructor probably expects exactly that many values, so anyone adding or removing a spec must still keep the count right. I accept that, because the literal only duplicates the list. The loop filling BodySettings will run to BodySettings.Length instead of 5. That covers the same five slots, and it is still bounded by DetailOffset, which has the same five entries. BodySettings is still filled after being handed to CarSettings, so the existing comment about the constructor keeping the reference stays true.

Several (int) casts on Iterations go away: in the LevelUp calls, in ChangeSuspensionLevel, and in ResetTuningTo. The (bool) cast on doHave goes away too. This only compiles if Iterations converts implicitly to int and doHave to bool. I still need to check those field types in Tuning and on Vehicle before relying on it. The cast inside GetPreviewForTuning, where Iterations is divided by a float, I am leaving alone. The same cleanup of explicit sizes is going into the Details and Tuning arrays in the utility class, and GetPrice's parameters become min and max. Those arrays must keep their existing element order, since ownership flags and prices are matched by index.

The side expression needs the most care. The current form negates x > 0 and yields -1, otherwise 1. I am rewriting it as x > 0 gives 1, otherwise -1, which is the same mapping: x equal to zero still goes negative, as the comment says. Multiplying an int side by the float xOffset promotes to float, so the old explicit float cast adds nothing. The division by 1.1 and the restore of WheelsBase's previous step stay as they are.

A test should pin down that nothing moved. After GetMaxAccelerationRating and GetPreviewForTuning, every tuning must be back at its prior step. GetTunningData and GetMaxIterationsTunningData must return values in the same order as before. ResetTuningTo with State 0, 1, 2 and any other value must leave steps at zero, unchanged, Iterations, and unchanged respectively. UpdateWheelsBase must place wheels with positive x at plus xOffset and the others at minus xOffset. Config must still load a car's saved setup under the same CarName key.